The journal-reading routine keeps the bytes it reads in a variable called bytesUTF8. That name is misleading: the bytes are raw journal data and are decoded with the device's own encoding, not UTF-8. The name should match what the data really is, so readers don't assume the wrong encoding.

The routine loops up to JournalBufferSize times. On each pass it calls ReadResponseInt and appends slot 0 of the result. It appends slot 1 only when that slot is above 0x00, which the comment says never happens. The collected bytes go to WriteLogFromDevice and are decoded with Command.SybedorEncoding.GetString. Nothing here treats them as UTF-8, so the name bytesUTF8 misleads anyone reasoning about the encoding.

I'm renaming the local to journalBytes and touching nothing else in this routine: the loop, the slot 1 check, the timeout reset and the decoding all stay as they are. A narrow rename keeps the review trivial and avoids mixing it with behaviour changes. The same cleanup renames ToHex to HexToText elsewhere, because that method turns hex into text. No test needs to change, since behaviour stays the same. The existing journal-reading tests should keep passing unchanged, and a build confirms that every use of the variable was renamed.